This controller no longer builds because it still tests Modbus command results against the older EModbusCmdResult members Successful and ArgIncomplete. The result type now reports outcomes as OK or ERROR, and other controllers have already moved to that. Reading module version info, reading extended addresses and writing extended addresses should behave as before. A successful reply counts as success, anything else as failure, and the same success or failure messages are shown.

Three places here depend on EModbusCmdResult. The version-info handler casts the second element of the returned array and shows the "获取模块版本信息失败。" box unless the value is Successful. The read-extended-addresses callback starts its local result at Successful and passes result == Successful to GeneralSuccessFailMsgBox, but only when GetCmdResult returns true. AfterWriteExAddrs starts at ArgIncomplete, returns if GetCmdResult fails, and goes on to the serial-number handling only on Successful. Related code elsewhere is moving its checks to OK and its failure defaults to ERROR, so the enum now probably offers just those two outcomes. Keeping the old names would mean an alias or a mapping layer, and that only delays the move.

The change is a straight mapping. Successful becomes OK wherever it means success, whether as a comparison or as the read callback's starting value. ArgIncomplete was only a placeholder failure value, so it becomes ERROR, and the write path still starts out failing. Control flow stays the same, and each branch keeps its early return and message box. The rest of the project still needs a check for leftover old member names. Tests should cover three cases: an OK reply gives the success path and message in all three handlers, an ERROR reply gives the failure message, and a failed GetCmdResult still skips the message box.